A one-character relative directory name, such as "a", is not treated as relative to the file's folder. It falls through to whatever handling follows, so the resolved path is wrong. Single-character relative names should resolve against the file's directory, just like longer relative names do.

The branch that detects relative directories requires directoryText.Length >= 2 before it checks directoryText[1] != ':' and !Path.IsPathRooted. A single-character entry therefore never enters this branch, even though it can't be a drive spec like "C:". The length guard is there to stop an out-of-range index, but it also rejects valid one-character names. The inner check repeats the colon test without any guard, which only worked because the outer condition already held.

I'll restate the condition as "there is no second character or it isn't ':'", joined with the rooted check. Short-circuiting keeps the index access safe when the length is below 2. The inner if gets the same form so the two stay consistent. An empty string now also reaches this branch and becomes the file's directory plus "\", which is probably acceptable. I still need to look at what follows to confirm. Tests should cover "a" resolving under the file's directory, plus "C:\x" and "\x" not being treated as relative.